The JSON wrapper methods in fastJSON (ToJSON, Parse, NestedParse) store each result in a throwaway local before returning it, and NestedParse has awkward line breaks. I want them tidied up without any change in behaviour. The GUID-writing helper in Webkit has the same redundant-local pattern and should get the same cleanup.

Right now ToJSON serializes with JsonConvert.SerializeObject into a local string and returns it. Parse deserializes into Dictionary<string, object>, assigns that to an IDictionary local, and returns it. NestedParse copies json into a jsonData variable and then deserializes as IDictionary<string,object> with a DictionaryConverter, spread over several oddly indented lines. None of these locals do anything. The plan is to return each JsonConvert call directly and pass json straight through. Nothing observable changes: the same overloads, the same generic type arguments and the same converter get used, and the declared return types stay as they are.

The Webkit guid handling gets the same treatment. It currently creates a Guid, turns it into a string and then writes it. Instead it can write Guid.NewGuid().ToString() to the path directly. The File.Exists check and the logging stay untouched. Any existing tests should still pass. If I add new ones, they only need to confirm that round-trips and nested parsing produce the same dictionaries as before.